Every game host program parses the same command-line options on its own and runs the same headless frame loop. The shared options are frame count, time step, timed key presses and timed GUI clicks. The code is copied into each host's Main almost line for line, and the copies already differ, because only some hosts accept --button. A fix or a new option has to be made in every host. I want one shared place for this behaviour. Each host should keep only its own options and keep its current defaults and output.

Right now NeverAlone's Main defaults to 600 frames and a 0.02 time step. It parses --frames, --dt, --press, --click, --button and --data in one switch. It collects the timed actions through a private At helper that splits "what@frame" on the last '@'. Then it loops from frame 1 through the frame count, stopping early if Engine.QuitRequested is set. On each frame it fires the actions due, calls Engine.Step, and prints a "-- frame N (level)" header and the screen whenever the screen text changes. At the end it calls Engine.Quit. AdvTex4 has the same code with a 120-frame default and no --button.

I'm pulling this into a shared HostRun class. It is built with the host's default frame count and has three entry points. Option(name, value) handles the common flags and returns false when it doesn't know the flag. At(spec, action) schedules a host-specific action. Play(screenFunc) runs the loop. Passing the Screen delegate in keeps rendering with each host. I'm keeping --button in NeverAlone's own switch through run.At, because AdvTex4 doesn't have it, and making it shared would quietly add a flag there. Any unknown flag still prints "unknown option" and returns 2. The System.Collections.Generic and System.Globalization usings go away where nothing else needs them.

Tests should pin several things. The default frame counts stay 600 and 120. --dt is still parsed with the invariant culture. A spec with several '@' still splits on the last one. More than one action on the same frame all fire before that frame's step. Frame numbering starts at 1. Output lines appear only when the screen changes. Engine.Quit still runs after the loop ends early because of QuitRequested.